The notebook lets users choose Liberation Sans, Serif or Mono. When the notes are saved into the PDF, the chosen family is lost: every family comes out as Liberation Sans. The exported notes page should use the font the user picked, so the PDF matches what they wrote.

Right now LiberationFontResolver.ResolveTypeface ignores familyName. It builds the face name only from the bold/italic style, and GetFont always loads the file named LiberationSans-{faceName}.ttf from Folder. So a request for "Liberation Mono" is quietly served with Sans glyphs. The fonts-liberation package probably also ships Serif and Mono files with the same naming pattern, but that still needs a look. I will make the face name carry the full file stem: "LiberationSerif-Bold", "LiberationMono-Regular", and so on. I get it from familyName by stripping the space when the family is exactly "Liberation Serif" or "Liberation Mono". GetFont then just appends ".ttf".

Every other family, Arial included, must still fall back to LiberationSans so existing callers keep working. I will update the class summary to say this.

A test should save notes with "Liberation Mono" selected. It should then check that the embedded font name of the notes page ends with "Liberation Mono".